The app-update downloader misbehaves when a download is restarted or cancelled while an earlier download is still running. When the earlier download finishes, it can dispose and clear the cancellation source that the newer download depends on. The newer download can then fail with a disposed-object error or can no longer be cancelled. Cancel can also race with that cleanup. Each download should own its cancellation independently, and cancelling should act reliably on whichever download is current.

Right now the download method stores a fresh CancellationTokenSource in the shared _tokenSource field. The background task reads that field each time it checks cancellation inside the read loop, and it reads it again in the finally block to dispose and null it. If a second download starts before the first ends, the field already points at the second source. The first task then checks the wrong token and, on completion, disposes the second download's source. The second loop then reads Token through a field that is now null, or its Cancel has nothing to act on. Cancel itself checks for null and then calls Cancel with no synchronisation, so it can hit a source that is being disposed at that moment.

My fix is to capture the source in a local when the download starts and have the loop use only that local. In the finally block I release the shared field only when it still refers to this download's own source. I guard both that cleanup and Cancel with a dedicated lock object, so the check-then-act is atomic. I prefer the lock to Interlocked.CompareExchange because Cancel must not run against a source that is half-disposed.

A test should pin down three cases:
- Two overlapping downloads: when the first completes, the second is still cancellable.
- Cancel called after completion does nothing.
- The field ends up null once the latest download finishes.